The plug-in still lives under the DraroDex.Plugins.LANVIRIA namespace, but the product is moving to the OSS name. This watchlist section view model, which loads licence-plate watchlists from every connected server into AlarmEventList and saves them back, must move to DraroDex.Plugins.OSS along with the rest of the plug-in. Otherwise its namespace and references no longer line up with the renamed project, and the plug-in stops building consistently.

This view model sits in DraroDex.Plugins.LANVIRIA.EventMonitorPlugin.ViewModels.SectionAlarmViewModels. It imports the LANVIRIA Common.Utitlity, Domain (Classes, Models, Request.Common, Request.MatchingRequest, Response.MatchingResponse), AlarmItem, Models, Models.ContainerMap and ViewModels namespaces. Other files in the plug-in are moving from the LANVIRIA root to OSS, including PastEventFilterSectionViewModel, the detection-alarm section and SysnFaceWatchlistViewModel. So the base types this class probably relies on, such as AIPluginViewModel, now live under DraroDex.Plugins.OSS.ViewModels, and the old usings would no longer resolve. I swap the LANVIRIA segment for OSS in every using and in the namespace declaration. The same namespaces stay imported, with the sub-paths unchanged, and the System and Newtonsoft.Json usings stay as they are. The code body stays untouched, so behaviour does not change.

I use a straight rename and not an alias or a using-level redirect. The other files are renamed the same way, and a mixed namespace would only invite confusion. I keep the misspelled Utitlity segment, because the other renamed files still use it, and fixing the spelling would have to happen everywhere at once. I still need to check that nothing else, such as XAML namespaces or reflection-based type lookups by string, refers to the old LANVIRIA path. The Reflection using hints at the second of these. The real test is that the solution builds and the section still loads watchlists as before.